HdVersion behaves badly as a value type. Its hash code is based on object identity, so two equal versions can hash differently and break dictionaries and sets. Comparing a version to null with == or != goes straight into compare. Equality and hashing should agree, and null comparisons should simply work.

GetHashCode currently defers to base.GetHashCode(), which is reference-based. Meanwhile == goes through compare(left, right), which apparently treats versions with the same major, minor and micro as equal. That breaks the equal-objects-equal-hashes contract. I'll compute the hash from mMajor, mMinor and mMicro, mixing them with multiply-by-397 and XOR inside unchecked so overflow wraps instead of throwing. Equals probably also goes through compare, but I still need to check that it uses exactly these three fields.

The operators hand null straight to compare, which most likely dereferences it. So == should first return true when ReferenceEquals(left, right), which covers both sides being null. Next it returns false if either side is null, checked via an object cast so the operator doesn't call itself. Only then does it call compare. Defining != as the negation of == keeps the two in step. Tests should pin down that equal versions hash the same, that null == null is true, and that a version == null and null != version behave correctly without throwing.